The password-recovery page, ObnovaHesla.aspx, has no end-to-end test. We check sign-up, login and password change, but nothing proves that recovery actually works: that submitting a user name shows the confirmation "Nové heslo vám bylo odesláno", that a mail reaches that user, and that the password in that mail lets them log in. A broken mail setup or page could ship unnoticed and lock users out. I want a test that runs the whole recovery flow against the real site and cleans up after itself.

The test class already has helpers for this flow. NewUserName, SignUp, the Browser with Get, Submit and LogIn, and DeleteUser in a finally block. ZmenaHesla_NewPasswordLogsIn follows that shape, so the recovery test should follow it too. The hard part is getting the new password back, because the site sends it by mail. My guess is that mail delivery is configured to drop messages into a pickup folder, App_Data/Posta under the site, and I still need to confirm that. Reading those files is simpler and more faithful than mocking the mail step.

To find the folder, I walk up from AppDomain.CurrentDomain.BaseDirectory until I reach the directory that holds start.sh, then go into 001_JalsaTor/src. That hardcodes the repo layout, but it beats an absolute path. The loop trims a trailing '/', so it assumes Unix separators. If start.sh is never found, GetDirectoryName eventually returns null and the next Path.Combine call throws, so a bad layout fails loudly instead of hanging.

Other tests or earlier runs may leave mail in the same folder. So I keep only files written after a timestamp taken one second before the submit, and then pick the message that mentions user@localhost. SingleOrDefault plus an assert gives a clear error message when no mail matches, and if more than one message matches it throws, which I accept. I parse the password from the default recovery body's "Password:" line. The test has to pin down three things: the confirmation text, that exactly one mail went to the user, and that a fresh browser can log in with the mailed password.